In MotorPortero, the goalkeeper's steering code stores the ball's local-space position in a variable called only `vector3`. That name says nothing about what it holds, so the keeper's lateral-direction calculation is hard to read. The variable should have a descriptive name, with behaviour left exactly as it is.

The keeper's update takes the ball's position flattened to the keeper's own height, converts it into the keeper's local space with InverseTransformPoint, and divides its x component by its magnitude. That gives `direccion`, a lateral factor the comment places in [-1, 1]. If the ball is behind the home position, judged by the dot product against posicionPortero's forward, `direccion` is forced to 0. The only problem is naming. The local vector is called `vector3`, which repeats its type, so the reader has to work back from the comments to learn it is the ball in local coordinates. I'll rename it `balonLocal`, after `balon`, which sits right beside it. That matches the other generic locals being given Spanish names in this pass, such as `objetivo`, `torneo`, `nivel` and `estrellas`.

This is a pure rename, so the arithmetic, the flattening to the keeper's height and the behind-the-goal check all stay the same. One existing edge case remains untouched. If the ball sits exactly at the keeper's flattened position, the magnitude is zero and the division misbehaves, and the rename leaves that as it is. A test only needs to show that `direccion` keeps its current values.